The check that decides whether a filled non-FRM document gets saved as a report compares the parser's result against a bare cast number, 0x03. That hides its meaning and breaks silently if the status values change. The check should state the intended success outcome by name.

For non-FRM files, the code builds a new file name under the destination and calls FormularSelector.DataParser.FillDocument. It passes the result to DataPdf.SaveBefund only if the result is non-null and its Success equals (ParserSucess)0x03. The comment above says the same thing, "success value 0x03". The cast works, but a reader has to look up which ParserSucess member 0x03 is. If the enum is ever renumbered, the check quietly compares against the wrong state. I'll compare against the named member ParserSucess.buildSuccess. I'm assuming that is the member meant, and I still need to confirm it maps to 0x03 so behaviour stays identical.

I'll reword the comment to match. The null check and the FRM branch stay as they are. Other places in the project may compare ParserSucess with raw numbers too, so that needs a look. A test should pin down that only a buildSuccess result triggers SaveBefund, while other statuses or a null result do not.